The test that adds an estimate header through the form counts matching rows with a separate query before it reads the row's fields. This costs an extra round trip and keeps a single-use helper around just to confirm there is exactly one row. The test should still prove that exactly one row was inserted under that name, and the test file should become simpler.

Right now the add test clicks `AddButton` and then calls `Count`. That helper builds a parameterized `SELECT COUNT(*) FROM EstimateHeader WHERE Name = ?`, and the test asserts the result is 1. Afterwards the test runs a second parameterized select for Password, CustomerCode, DateCreated, EndDate, Won and TotalValue, and checks those fields on the row it reads. The two queries overlap. The reader already sees the rows for that name, so it can confirm uniqueness itself: after checking the first row's fields, `row.Read()` must return false. That keeps the "exactly one" guarantee and drops `Count`, its only caller being this test.

I'm not turning `Count` into something generic, because nothing else uses it. With `Count` gone, I move the `Execute` helper up into the slot it leaves, next to the `Control<T>` accessor, so both helpers sit together. Its body stays the same. The key point is that the final `Assert.False(row.Read())` still runs inside the reader block, after the field checks. That way a duplicate insert still fails the test.